AddressToString on TelnoRaDeviceNetClass cannot return anything to managed callers. Its buffer parameter is declared as an immutable System.String, so whatever address text the COM component writes never reaches the caller. Callers need a writable buffer of the given length that comes back holding the formatted address.

Right now AddressToString takes its first parameter as a plain string, with Out and LPWStr marshalling, followed by a uint length. A .NET string is immutable. The marshaller does not copy native writes back into it, so the native side fills a buffer the caller never sees. Two sibling interop declarations in TelnoRa have doc comments that already say this: text the native side writes is not visible through this signature. The usual fix for a caller-sized, native-filled wide-character buffer is a StringBuilder. I will keep the Out and LPWStr attributes and the separate length argument, and only change the parameter type. That leaves the vtable layout and the native signature alone. Using out string is not an option, because the native side expects to write into memory the caller allocated, not to allocate a new string.

The same signature appears in the interface and class declarations in the other TelnoRa files. They all have to change together so the implementing members still match. The comments that describe the immutability problem need rewording too, and any existing call sites that pass a string will need a look. One edge case matters: length must not be larger than the StringBuilder's capacity, or the native write could overrun the buffer. A test should allocate a StringBuilder whose capacity equals length, call AddressToString with a known address, and check that the builder holds the expected text. It should also cover an address that round-trips through StringToAddress.